The module selection screen still sets the opening module using the system-module enumeration from its old home, while the rest of the sales forms are moving to the enumeration's new location. Leaving this screen on the old type means the value it stores when the cashier picks Mesa, Cartão, Balcão, Delivery or Bilheteiro may not match what the other forms compare against, or it may simply stop compiling. The screen should use the same module type as the rest of the sales code. Every existing choice must still map to the same module and touch/keyboard mode.

In `frm_selecao_modulos`, the handler stores the grid choice in `vendasFuncoes.Abertura.ModuloSelecaoListagem`. It then runs a Select Case over `ModuloCaixaSelecionado` and sets `Abertura.Modulo` to a `TorvaBex.ModuloSistema` value (MESA, CARTAO, BALCAO, DELIVERY or BILHETEIRO). It also sets `Abertura.ETelaTouch` to true for the touch variants and false otherwise. Any other choice falls to the Case Else. That branch shows "Módulo não homologado!" and, per the comment, returns before `LancamentoDados` is set.

The need comes from the enumeration moving. The pendura control, the touch sale form and the sale summary form are all switching their `ModuloSistema` references to `CytaRio.ModuloSistema`. Other enumerations stay under `TorvaBex`, such as `OrdenacaoProdutosVendidos`, `opcaoAgrupamentoProdutosVendidos` and `OpcaoTabelaProdutosVendidosEnum`. So this is a move of that one type, not of the whole library. `Abertura.Modulo` is read elsewhere: the touch form compares it with MESA/CARTAO and copies it into `LancamentoDados.Modulo`. That means this screen has to produce the same type. If the declared type of `Modulo` changes, the old references here probably fail to compile or need a conversion. Even if they compiled, mixing the two types would be fragile.

I considered a project-wide import or an alias so the short name resolves to the new type. I'm choosing to fully qualify each assignment with `CytaRio.ModuloSistema` instead. That matches the other forms and keeps each line explicit about which type it uses. I'm not touching the Select structure, the ETelaTouch values or the Case Else message, so behaviour should stay identical. Member casing (MESA here, Mesa elsewhere) doesn't matter in VB. Still, I need to confirm the new enumeration defines BILHETEIRO and DELIVERY with the same underlying values. Stored or persisted module numbers probably depend on them.

Other places still declaring or comparing `TorvaBex.ModuloSistema` need a look. The local in `IncluiCreditoCliente` in the pendura form is already part of that switch. Any leftover reference would break the build or mix types. A test should pin down the mapping for each of the eight choices: the expected module and the expected touch flag. It should also confirm that an unknown choice still shows the message and leaves `LancamentoDados` untouched.